The device information utilities report OS details and tags, but they cannot tell us which physical disks a machine has. For inventory and diagnostics we need every physical disk listed with its device path, model, media type (for example SSD), bus type (for example NVMe), serial number and size. Each disk should also list its partitions with index and size, leaving out hidden ones such as the EFI system partition. Without this we cannot tell a fast NVMe SSD from a spinning drive, or see how a disk is laid out.

Today the tests in this class cover OS information and user tags, with registry cleanup afterwards. Nothing reads storage hardware. No single WMI class gives the full picture. Win32_DiskDrive in root\cimv2 has the PNP device ID and a readable model string. The media type and bus type I want come from the Storage namespace, from MSFT_PhysicalDisk, where MediaType 4 means SSD and BusType 17 means NVMe. Partitions come from MSFT_Partition, reached through MSFT_Disk associators. So the reader has to query both namespaces and join the results.

The join is the tricky part. MSFT_Disk.Path is a lowercased interface path, with '#' where the PNP ID has '\' and a GUID suffix on the end. Win32_DiskDrive.PNPDeviceID is uppercase with backslashes. I plan to normalise the MSFT path and compare it to the PNP ID without regard to case. I will report the Win32 form as the disk's path, since that is the familiar identifier. MSFT_PhysicalDisk is keyed by a string DeviceId ("0"), while MSFT_Disk has a numeric Number (0), so that match needs a conversion. I am not using Win32_DiskDrive alone because its media type text is vague and has no bus type. I am not using MSFT_* alone because the model names there are probably less useful. Bus type becomes an enum value. Media type becomes a plain string.

Edge cases. The typed properties (uint16, uint64, uint32, char16) have to convert correctly, including a char16 DriveLetter that is empty. Partitions flagged IsHidden must be dropped. The MSFT_Volume associator exists, but I am not asserting drive letters yet, so that part stays loose. The WMI stub in TestMachine probably has to support per-namespace type metadata and associator queries with a WHERE clause. That still needs a look before the test can run. Separately, a message-queue test starts its delayed enqueue with Task.Run. I will move it onto a dedicated Thread and Join it, probably so the timing does not depend on the thread pool.

The new test should stub one NVMe disk with two partitions, one hidden and one visible, and then pin down several results. Exactly one disk comes back. Its Path is the uppercase PNP ID. Model, serial and size pass through unchanged. Media type maps to "SSD" and bus type to DiskBusType.NVMe. Only partition 4, with its 1048576000-byte size, survives the hidden filter.